Across the service classes, the variables holding outgoing HTTP request bodies have inconsistent, unclear names such as `content1` and `requestBodyString`, and one read-response variable is named just `v`. Consistent, descriptive names are wanted so the HTTP call code reads uniformly and is easier to maintain.

In SaveCallLogs I build a StringContent from the serialized tblCallLog and hold it in `requestBodyString`, then pass it to PostAsync for the SaveCallLogs endpoint. The name is misleading because the value is an HttpContent, not a string. The sibling services use `content1` for the same role in Login, ChangePassword, ReportUser, SavePushNotification and SaveSetting. I'm settling on `requestContent` everywhere, which says what the object is and where it goes. In the other service, the response-body variable `v` becomes `data`, matching the `data` already used in Login.

This is purely a rename. Serialization, headers, the URL and the status check stay the same. The compiler will flag any missed reference, since the old names vanish. I still need a look for any remaining `content1` further down in SaveSetting and similar methods. No new tests are needed, though existing service tests should still pass unchanged.